The transfer queue stores each queue item in the transport's properties under a hard-coded string key, and the uploader reads it back with its own copy of that literal. If either side mistypes or renames the key, the lookup silently fails. The key should be defined once and shared. The unused local that holds the dispatch task should also go.

When the queue hands an item to a transport, it adds the item to trans.Properties under the literal "queue_item". The comment says OssUploader reads the item back from this key, so the consumer probably has its own copy of the same string. Two copies can drift apart, and the failure would only show up at run time as a missing property. I want a single constant on Uploader, PROPERTY_KEY_QUEUE_ITEM, with the value unchanged. The queue then references it. I put it on the uploader side rather than the queue because the uploader is the consumer that defines the contract. OssUploader, and any other reader of that key, still needs a look so it uses the constant too.

While I'm here, the Start method assigns the StartNew result to a local that it never uses. I drop the assignment and keep the same options.

A test should enqueue an item, then check that the transport's properties hold that same item under Uploader.PROPERTY_KEY_QUEUE_ITEM.